Tests can only start the engine straight on Global_scene to get a Manager. Nothing starts the game the way a player does, at MainScreen and then into a chosen scene, and nothing throws the ball with a swipe. Tests need both so they can drive real play end to end.

The helper class sets up PlayerPrefs in a temp file and offers NewManager, which starts the engine on Global_scene and hands back its Manager. That skips the real entry path. Judging by how the game is built, MainScreen is what brings the Manager into being, so a test that jumps straight into a gameplay scene probably misses setup a player would get. I want a Start(scene, keepPrefs) that calls UsePrefs, silences Debug, starts EngineHost on MainScreen with Scenes.Names and Scenes.Build, and loads the requested scene only when it isn't MainScreen itself.

For input, I'd rather have a thin Throw(dx) than scatter swipe coordinates across tests. It looks up "Ball(Clone)" through EngineHost.Where. When no ball is there it returns false rather than throwing, so a test can assert on that. Otherwise it swipes 300 pixels up from the ball, shifted dx sideways, over 0.3 seconds. A test should check that Start reaches the named scene with a Manager present. It should also check that Throw returns false when no ball exists and launches the ball when one does.